On the live parameter screen for a selected set of parameters, the list rows do not render as they should. Each ordinary row should show the parameter's code, name, value and unit, and the P1UFO entry should show its fault-code table. I also want this page's source trimmed of unused namespace imports, and any reference to the product Node type made unambiguous.

The page's XAML declares a template selector under the resource key "DataTemplateSelector", of type template.LiveParameterTempate. Nothing in the constructor gives it the templates it chooses between, so the list has nothing usable to render rows with. The row layouts are built in code. The page already has a CreateParameterCell method, which I'll use for the P1UFO fault-code table. The ordinary code, name, value and unit row comes from the helper class aga, whose name is unclear, through its LoadDataTemplate method. That helper needs its root set to this page, probably so its bindings and handlers can reach the page. I wire both templates up right after InitializeComponent, before the binding context and the rest of the constructor run, so the selector is complete before the list first asks it for a template. I keep the existing selector resource and fill in its properties instead of building a new selector in code, so the XAML reference to it stays valid.

While I'm here, I'm dropping the unused usings: ApciData, DataBase, DTCPages, Resx and the ClientServices enums. I'm also adding a namespace-level alias that points Node at Torronix.Apis.Domain.Products.Node, the same alias the other pages get. That probably resolves a name clash with another Node type that some remaining import brings in; the other imports still need a look. A test should open the page with a P1UFO parameter and at least one ordinary parameter selected. It should check that both kinds of row render, with code, name, value and unit on the ordinary rows.